The Android WebView client crashes when a request arrives whose URL has no host, such as data:, about:blank or some custom-scheme URLs. It throws a null reference exception instead of handling the request. These requests should be compared against the configured server without failing, so that browsing keeps working.

Today both ShouldInterceptRequest and ShouldOverrideUrlLoading call request.Url.Host.Equals(...) against the "Server" setting read through SettingsPage.LoadSingleSetting. Android's Uri returns a null host for URLs that have no authority part. In that case the instance call dereferences null and throws inside the WebView callback. The fix I want is the static string.Equals with StringComparison.OrdinalIgnoreCase. It treats a null on either side as a normal value, so a hostless URL just doesn't match. Adding a separate null check before each call would work too, but the static comparison keeps the single-line condition and covers both arguments at once.

After the change, a hostless request is not equal to the server. ShouldInterceptRequest then returns the 403 response, and ShouldOverrideUrlLoading returns true. A host that matches the setting in any letter case still passes through. If the stored setting is an empty string, a null host still doesn't match it, because string.Equals treats null and "" as different. Tests should check a null host, a host in a different case, and a foreign host.